In the spectrum analyzer template info class, the two booleans that say whether the Marker1 and Marker2 limit blocks are enabled are called `flag1` and `flag2`, with snapshot copies `iflag1` and `iflag2`. The names say nothing about what they control. The panel calls them Marker1Flag and Marker2Flag, and the comments talk about Marker1 and Marker2, so the code is hard to follow, especially in the order-sensitive stream Read/Write code. Please give these fields names that match the markers they control. Behaviour and the saved file format must stay exactly the same.

Right now `SaTpbInfor` keeps two protected booleans, `flag1` and `flag2`, and two private snapshot copies, `iflag1` and `iflag2`, used for change detection. They are set in the constructor, copied from another instance, taken from `SaLimitsPanel.Marker1Flag`/`Marker2Flag` on store, pushed back to the panel on update, and read and written as single bytes in the stream. When one is set, the matching block of limit values follows it in the stream. From the Read code, the Marker2 block goes through `CommFunctions.DbmToOtherUnit` with `unit`, so it holds amplitude limits. The Marker1 block is divided by `GetFreqValue(1, xunit)`, so it holds frequency limits.

The problem is readability, not a bug. Read and Write are touchy. The Marker2 byte and block come before the Marker1 ones. When a flag is off, no values follow it and the fields keep their old values. Five reserved bytes come after the blocks. With names like `flag1` and `flag2` next to comments that say "Marker2" and "Marker1", it is easy to mix up which flag guards which block. A mix-up there would shift every later field in the stream.

I'll rename them to `marker1` and `marker2`, and the snapshots to `imarker1` and `imarker2`, so the `i` prefix still marks the saved copies. I thought about `marker1Flag` to match the panel property names exactly. But the field is already a bool, and inside this class the short name reads cleanly in lines like `if (marker2)`. Wrapping the fields in properties would change more than is needed, so I won't. The rename has to reach every use: the constructor defaults, the copy from another `SaTpbInfor`, store and update against the panel, both stream methods including the unit-conversion lines at the end of Read, the change-detection comparison, and the snapshot reset in `UpdateChange`.

`flag1` and `flag2` are protected, so a subclass might use them. I need to search the project for any derived type of `SaTpbInfor` that touches these names before renaming. If one does, it has to change as well, or the build breaks. The `i` fields are private, so they only matter inside this class. The stream format is written byte by byte, not through reflection or name-based serialization, so field names never reach saved files. Existing templates should still load the same way. It is still worth a quick check that nothing else reads these fields by name through reflection.

The stream layout must stay as it is. The Marker2 byte still comes before Marker1, a block is still read only when its byte is non-zero, and the trailing five reserved bytes are still skipped. I'll also keep the existing behaviour where a disabled block leaves the old limit values in place. That is not part of this rename.

A test should pin down that nothing observable changed. Write a template with each of the four on/off combinations and check that the bytes are the same as before the rename. Read each one back into a fresh instance and check that the marker states, units and limit values come out the same. Also check that after `UpdateChange`, flipping one marker makes the change check report a change, and flipping it back does not.